The API startup no longer lines up with the reworked auth and service layer. With HttpLoopbackOnly set, the kiosk gets no plain HTTP listener at all, so local tools on the box cannot reach it. The floor and kitchen screens are refused because their policies look for a claim the tokens do not use. Short JWT claim names are rewritten on the way in. Server-info reads the establishment id with the wrong type. The service calls still use their old shapes. Endpoints and their authorization should work against the current tokens and services.

Today, when an HTTPS port is configured and HttpLoopbackOnly is true, the Kestrel setup skips the HTTP port entirely. The comment admits this is the opposite of what the setting's name suggests. What I want is plain HTTP on loopback only, with HTTPS facing the LAN. So the true branch calls ListenLocalhost on the HTTP port and the false branch keeps ListenAnyIP. The HTTPS listener code stays as it is. I am also renaming TlsInfo's Port to HttpsPort, because that record now sits next to a separate HTTP port and "Port" is ambiguous. Every reader has to follow the rename: server-info's mode block, plus both the JSON payload and the URL form of the QR endpoint.

On authentication, the bearer options use AuthService.ValidationParameters. That method sets NameClaimType "name" and RoleClaimType "role". The JWT handler's default inbound mapping, though, turns short names like "sub" into long URI claim types. Whatever reads the principal would then miss "sub", "tid" and similar. Setting MapInboundClaims to false keeps the names exactly as CreateToken writes them. This matters beyond the endpoints: the UserStatusGuard events read "sid" from the principal to check the session, and that lookup needs the short name to survive too.

The named policies are the other break. Each one today requires a claim called "permission" whose value equals the policy name, such as "orders.view". The tokens probably carry their permissions as "perm" claims with codes like order.manage, sale.create and kitchen.update. The endpoints already call RequireAuthorization("orders.view"), so I keep those names and map each one to a set of accepted perm values. Any one of them is enough, which RequireClaim with several values gives me. orders.view accepts order.manage, sale.create or kitchen.update, since the kitchen has to see orders. orders.write accepts order.manage or sale.create. kitchen.write accepts kitchen.update or order.manage. I also register one "perm:<code>" policy per permission so that RequirePermission resolves. AddPermissionPolicies still needs a check to confirm it registers every code the endpoints use, including user.manage and establishment.manage.

The services moved to taking a CurrentUser rather than the raw ClaimsPrincipal. Many of them now return result objects instead of IResult. So the endpoint lambdas become async: they build CurrentUser.From(user) and convert the result with ToResult(), or wrap plain data in Results.Ok. Login, PIN login and MFA verify go through an ApiAuth helper. Logout returns 204 No Content. /me returns 401 when GetCurrentAsync finds no user. User creation switches on UserCreated and UserRejected: Created with the new id for the first, the rejection's own status code and error for the second, and a 500 fallback. MFA status and user creation also need the caller's permissions, which come from PermsOf. The ClaimsPrincipal extension helpers such as UserId() and EstablishmentId() drop out of these call sites. Whether anything else still uses them needs a look.

In server-info, the establishment id is read through ExecuteScalarAsync<long?>. The column is probably a uuid now, so that read should be Guid?. The null check still decides whether the establishment block appears.

Tests should cover several things. With HttpLoopbackOnly, the HTTP port must answer on 127.0.0.1 and refuse from a LAN address. Server-info and the QR endpoint must report the HTTPS port. A token with only kitchen.update must pass orders.view and kitchen.write but get 403 on orders.write. A token whose sid points to a revoked session must get 401, which proves the short claims survive inbound mapping. A rejected user creation must come back with the rejection's own status code and error, not a 500.